When the top HUD is destroyed, for example by a scene change, it stays subscribed to profile updates and to Mobage balance updates. Later updates still run its handlers, so they write to a HUD that no longer exists and can throw. Separately, when no Energon item is found, every profile update still tries to refresh the energon display, and that path reads the missing item. The HUD should stop hearing updates once it is gone, and profile updates should cause no errors when Energon is absent.

Right now, in Awake's callback, updateFunction is a local lambda added to UserProfileManager.Updated, and the balance handler is an anonymous lambda added straight to MobagePurchaseManager.MobageBalanceUpdated. OnDestroy only removes the volume controller. Because nothing keeps a reference to those two delegates, they can never be removed. Both singletons outlive the HUD, so a destroyed TopHUDController keeps receiving profile and balance events. The profile handler also runs UpdatePlayerInfo and RestartEnergonTimers even when energonItem is null, and the existing comment admits that UpdatePlayerInfo reads its MaxValue. The fix is to store both delegates in fields, unsubscribe them in OnDestroy next to the volume controller removal, and have the profile handler return early when energonItem is null. That matches how the other setup is already guarded only when the item is found. I could drop the subscription entirely when there's no Energon item, but a guard inside the handler is simpler and still unsubscribes cleanly. The comment needs rewording to say the refresh happens only when energonItem was found.

One edge case: if OnDestroy runs before the Awake callback fires, both fields are still null. Removing a null delegate with -= should be harmless, though this is worth confirming against those event implementations. Tests should cover two things. A HUD left behind by a scene change must not have its label rewritten by a later balance update, while the new HUD shows the balance. Opening the inventory with the Energon item removed from the model and syncing must log no exceptions.